In the certificate storage code, the method that saves a new certificate copies _storageFolder into a local variable named keyFolder. It then uses both names for the same path. This makes readers wonder whether two different folders are involved. The method should use the field directly so it is clear there is one storage folder with an archives subfolder, and its behaviour must stay exactly the same.

The save method assigns _storageFolder to keyFolder. It creates that folder if it is missing and builds archivesFolder with Path.Combine(_storageFolder, "archives"), so it is already using the field directly there. It then lists files with Directory.GetFiles(keyFolder), moves earlier certificates into archives, and writes the new "{name}.brmcrt" file into keyFolder. The alias adds no value. It also splits the same path across two names within a few lines.

I will drop the local and use _storageFolder in the existence check, the create call, the GetFiles call and the final WriteAllBytes. The field is only read here, so the result is the same. I am keeping the existing comments, because their points still hold: GetFiles is not recursive, so the archives subfolder stays in place, and if the write fails the earlier certificates have already been archived. The local is declared inside this method, so no other code depends on it. A test should confirm that older certificates end up in archives and that the new file lands in the storage root.